The context menu does not open on platforms that signal the popup trigger when the mouse button is released instead of when it is pressed. Users on those platforms get no popup menu at all. The menu should open on every platform, whichever event carries the trigger.

Right now the mouse listener overrides only mousePressed, and it calls popupMenu.show at the event's component and coordinates when e.isPopupTrigger() is true. The existing comment admits the gap. Java reports the popup trigger on press on some platforms and on release on others. Where it comes on release, isPopupTrigger is false during mousePressed, so nothing happens. The fix is to also override mouseReleased with the same check and show call. I keep the press handler so the behaviour stays the same where the trigger comes on press. I check isPopupTrigger rather than a specific button, so the platform decides. Only one of the two events should report the trigger on a given platform, so the menu probably won't be shown twice. I'll reword the comment to point at the release handler.

A test should fire a synthetic press with popupTrigger true and confirm the menu shows. It should then fire a release with popupTrigger true and confirm the menu shows there too. Finally, events with popupTrigger false on both press and release should leave the menu hidden.